When a player shares to Facebook from the share popup, the post completes but they never receive the promised gold and normal coin reward; only the Twitter share pays out. The Facebook share should credit the reward the same way, once the post goes through.

The popup already has a ManualFBComplete handler that checks whether the returned URL contains "post" and then invokes OnShareComplete. But in the setup code only the two Twitter events, tweetSheetCompletedEvent and requestDidFinishEvent, are subscribed. Nothing ever hooks ManualFBComplete up to Prime31.FacebookManager, so the reward delegate never fires for Facebook. The fix is to subscribe it to dialogCompletedWithUrlEvent beside the Twitter subscriptions, since that event hands back the completion URL the handler already parses. Writing a separate Facebook callback path is pointless when the handler exists.

One edge case: the subscription is made before OnShareComplete is assigned, and it may be cleared elsewhere. So the handler should also check that OnShareComplete is non-null before calling it, to avoid a null reference. I should also check whether the popup ever unsubscribes on destroy, because a stale subscription could fire on a destroyed object or credit coins twice. A test should confirm two things: a dialog URL containing "post" credits both currencies exactly once, and a cancelled dialog credits nothing.